After winning an arcade level in the first month, closing the level result sends the player back to the arcade map instead of continuing to the next level. Within a month play should continue directly; the map should appear only when the next level starts another month.

In the arcade branch of O_M_LevelResult, nextMonth is computed from Player.arcadeCurrentLevel. If it differs from Player.arcadeCurrentMonth, it is overwritten with 1 as a "month changed" marker, and the later `else if (nextMonth == 1)` sends the player to the map (U_M_Arcade, menuLevel 14). That marker is ambiguous. While the player is still in month 1, the formula also yields 1, so every level there looks like a month change and goes to the map. For any level of 1 or more, the formula is at least 1, so 0 can never be a real month. Using 0 as the marker in both places fixes the clash without adding a separate flag.

The castle check on amount == 28 and arcadeCastleLock comes first and stays as it is. I want a test where a first-month level is won and closed, and play continues to level 2 with the level's status recorded. A second test sets month 1 and current level 8. With all seven statuses at 4 it should show the castles (menuLevel 15, showArcadeMCastle 1). With one status at 3 it should show the map (menuLevel 14).